In GigaChart, the chart's selected function type, data units and location name are read and written through an opaque nested struct with meaningless field names like string_8, string_9 and string_11. This makes tree-selection code hard to read and easy to get wrong. The same state should be reachable under clear, descriptive names.

At the point where a function type's location nodes are walked, the first match while flag is still set writes the type, the data units and the location text into gclass69_0.gstruct2_0 as string_8, string_9 and string_11. That struct is also read elsewhere: for the zoom style, for hide/show playback (hideShowType_1) and for the rainfall inversion (onOffType_1). Nobody can tell what string_11 means without tracing the code, and the comments around it have to make up for that.

I am going to reach the same values through a Properties accessor with the names TypeName, Units, Location, ZoomStyle, Playback and InvertRainfall. This should be a pure rename. The flag handling, the names.Count == 1 choice of node1 and the assignments themselves stay as they are. I should probably check whether Properties returns the struct by value, because a copy would silently drop the writes. Every other use across the partial GigaChart files has to move at the same time. A test should select a function node and a location leaf and then check that TypeName, Units and Location hold the expected text.